The station computer's map page makes a fresh 150×150 texture every second while it is open. Each old texture is only swapped off the image and never freed, so memory grows the whole time the map stays up. Each replaced map texture should be released, and a test should check this.

In ComputerInterface, every update of the map page builds a new Texture2D, applies it, and assigns it to mapImage.texture. The code's own comment says the old texture is simply replaced. Unity does not collect textures that are no longer referenced, so each second leaves one more live texture behind. The fix is to call Destroy on mapImage.texture just before assigning the new one. That is smaller than reusing one texture, and it keeps the current drawing code as it is. The first time through, the image may have no texture, and I expect Destroy to accept null, but that still needs a check. The comment about replacing the texture also has to be updated.

In the AirTests map test, I will keep a reference to the RawImage and the first texture. After waiting a little more than one second, I will assert that image.texture is a different object and that the old texture compares equal to null under Unity's overloaded equality, since a destroyed object does.